The scalar-output helpers on Vector3Class (Dot, LengthSq, DistanceSq) now return their result through an out parameter rather than a ref, so callers passing ref no longer build. The mesh tangent calculation needs to build again against the updated wrapper API, without any change in its results.

In the tangent orthogonalisation loop, each vertex normal is dotted with its accumulated tangent. The tangent is made orthogonal to the normal and normalised. The cross product of normal and tangent is then dotted with the bitangent to pick the sign of tangent.W. Both Dot calls pass dotproduct by ref. Because the wrapper's Dot now takes an out float, these calls no longer compile. The same switch to out is being made at the other call sites of Dot, LengthSq and DistanceSq.

The fix is to pass dotproduct with out at both calls. I keep the "= 0" initialisation. It is harmless and matches the style used elsewhere, though out no longer requires it. Reusing one variable for both calls is still fine, since out always overwrites it. The math stays the same: W becomes -1 when the dot product is negative, otherwise 1. A useful test is a simple quad with known UVs, checking that the tangent is unit length, orthogonal to the normal, and that W has the expected sign when the UVs are mirrored.